The tutorial tests still exercise only A01, plus a check that A05's looping hint moves and stops quietly when the level ends. They never cover the tutorial step that opens A08. That step should hold the waves until the player has opened the encyclopedia and closed it again. A regression there could leave the level stuck, or let the waves start too early. I want a test that pins this behaviour down, in place of the A05 hint check.

The test class's summary says it covers the A01 tutorial's steps. Its last test enters A05, checks that "Hint_A05" moves its anchoredPosition, then loads A02 and asserts no errors. I am replacing that test with one for A08's opening step. The closed state lives in EncyclopediaResumeButton.encyclopediaClosed, a static flag, so it survives between tests. I reset it to false first, as it would be when the program starts. Otherwise an earlier test that closed the encyclopedia could let the step pass at once. The button needs the "Upgrade_Encyclopedia" token, because without it the button probably sits out of the player's reach. So I enter A08 with that token added to Unlocked. Unlocked looks like an array, so I'll use LINQ's Append and need a System.Linq using.

After five seconds the active wave should still be "Tut_A08_Encyclopedia", which shows it is actually waiting. Then I tap Canvas_Button_Enc, give the encyclopedia time to open, and tap Button_Resume. The test should assert that the active wave moves on within a few seconds, using RunUntil rather than a fixed wait. I also widen the class summary from the A01 tutorial to the tutorials in general. A05's hint loses its coverage here. It probably still needs a look elsewhere if it matters.